The thorn-damage buff no longer compiles: its effect call checks for a skill effect type, MULTIPLECRIT, that the reworked SkillData effect types no longer have. It should build again and set that flag the same way the other skills now do.

In Buff_ThornDamage, the ThornEffect is played through ManagerEffect.Run. One boolean argument in that call is true only when mySkillData.Effect equals SkillData.EffectType.MULTIPLECRIT. The new SkillData.EffectType has only PHYSICAL_DAMAGE, SPELL_DAMAGE, HEALING, BUFF, DEBUFF, STUN and UTILITY, so that comparison refers to a member that no longer exists. I could add MULTIPLECRIT back to the enum, but that would bring a stale type into data that SkillDataTable parses by name. Instead I compare against DEBUFF. BaseSkill, BaseBuffSkill, Utility_DamageAbsorption and Utility_GetMultipleRune are all moving to the same check, and one of them describes the argument as the buff-break flag.

The reflected SetDamage call and the other arguments to Run stay as they are. A thorn skill is probably typed BUFF, so the flag will usually be false. A test should pin down that the flag is true only for a DEBUFF skill, and that the reflected damage still reaches the opponent. Other subclasses that still use old enum names need a look as well.